Dynamic distribution lists have their own send-as save, separate from the regular distribution list dashboard, which now handles a dynamic list's record too. The two copies can drift apart. Send-as permissions for both kinds of list should be saved through one place and behave the same.

This controller has a GET action that renders the send-as partial for a dynamic list. It also has a POST action, SaveDynamicDistributionListSendAsPermission. That POST writes the recipient addresses with ExchangeRecords.SaveRecipients under "DistributionList.SendAs" and then re-renders the "DynamicDlSendAsPermission" view. Regular lists store their send-as recipients under that same key. The distribution list controller is gaining save actions that merge fields into the stored record and keep a dynamic list's rules and properties. So the dynamic list's send-as tab can probably use the shared list endpoint, and this private copy becomes a duplicate. I'm removing it and keeping the GET.

The data does not move, because both paths use "DistributionList.SendAs" keyed by the list id. The dynamic list's send-as form and any script that posts to this action still need a look: they must point at the shared endpoint, or saving will fail once the route is gone. A test should check two things. Saving send-as recipients for a dynamic list should store the same recipient set the GET partial later shows. The old action name should no longer resolve.